The music controller has several faults. When a music URL can't be loaded, the loaded callback reports success, so callers believe the track loaded. The music-ready callback can fire more than once for a single request. Setup touches the AudioSource before checking it exists, so a missing component throws instead of logging. Failures should report false, callbacks should fire once, and a missing source should log cleanly.

In Awake, MusicControl sets ignoreListenerVolume and volume on m_AudioSource before the null check. A missing AudioSource therefore throws, and the "No AudioSource for Music" message never appears. I'll move the null check first, return early after logging, and only then configure the source. SoundControls has the same ordering problem, so I'll fix it in the same way.

In Update, both error branches set the state to Error, clear m_URL and call m_MusicLoadedCallback(true). That is simply the wrong value, and both branches should pass false. The existing test only checks that the callback was called and that URL is empty. It should now capture the bool and assert it is false, while still asserting that URL is empty.

m_MusicCallback is invoked in the Init case and again when the state moves to Pause, but it is never cleared. A stale callback can therefore fire again later. Nulling it right after invocation makes it one-shot, which matches how m_MusicLoadedCallback is already handled.

Separately, OAudio hardcodes ignoreListenerVolume = true. It should use the caller's lIgnoreListenerVolume instead, and a test should check that a default sound leaves it false.